The 替换文件名 button on Form1 has no test coverage, unlike 选择文件, 清除文件, 清除sheet and 退出. It should be pinned down that it replaces every occurrence of the text in RichTextBox1 with the text in RichTextBox2 in each chosen file's name, keeping the file in its own folder.

The button tests drive Form1 through its own handlers. Choose selects files relative to a temp folder, Answer captures message boxes, and PerformClick runs each button. Button6 (替换文件名) is the only one left untested. Renaming is where a path slip hurts most. Building the new path from the bare file name can land the file in the working directory. Replacing across the whole path can rewrite the directory name. So I want a case that catches both: a subfolder named "old-dir" whose name holds the search text, and two files inside it.

The test sets RichTextBox1 to "old" and RichTextBox2 to "new". One file, "old-old.xls", has two matches, which checks that every occurrence is replaced and not just the first. After the click I list the files in "old-dir" and expect exactly "new-new.xls" and "new1.xlsx", sorted with StringComparer.Ordinal so the order is fixed. The assertion does not check for leftover files anywhere else.